The code that reads the JSON replies from the web service wraps every field lookup in a cast to object before calling ToString. This happens for estado, mensaje, the invoice series and folio, the file names and the customer data. The casts add nothing and make simple reads hard to follow. The same noise appears in the other forms. I want these lookups written plainly across the project. Every value read, every status check and every failure on a missing field must stay exactly as it is, because these replies drive invoicing and customer lookups.

Each read of a service reply parses the text into a JObject and takes fields with the indexer, as in joResponse["estado"]. Every one of those results is first cast to object, and then ToString is called on it. Those results are the values for estado and mensaje, for observaciones, cfdi_serie and cfdi_folio in the invoicing path, for file_xml and file_pdf, and for nombre_cliente, email_cliente, cpostal_cliente and regimen in the customer lookup. The cast is a plain reference conversion. ToString is virtual, so the call still dispatches to the token's own override. Removing the cast therefore changes only how the code reads.

I'm dropping the cast and calling ToString directly on the indexer result. I'm not switching to Value<string>() or explicit conversion operators, even though Newtonsoft offers them. Those have their own rules for nulls and for formatting non-string tokens, and I don't want to reason about that for fields the invoice and PDF steps depend on. The int.Parse around estado also stays, so a non-numeric estado still throws as before.

The edge case I checked is a missing key. The indexer returns null in that case, and both the old and new forms throw a NullReferenceException at the same point. Any surrounding try/catch therefore sees the same failure. I'm deliberately not adding null checks here, since that would change behaviour in a pass meant only to tidy. The comments about 200 and 208 handling and Program.FacturaOK describe flow that this edit doesn't touch.

The same pattern exists elsewhere, so I'm cleaning those spots in the same sweep to keep the code consistent. That covers the login and server-lookup reads and the reason-recording form. It also covers the null-forgiving operators on jObject reads in Principal. Two other small cleanups go in too: Split(Convert.ToChar('|')) becomes Split('|'), and a Convert.ToString wrapped around an already-built date string goes. I'll build the project to confirm nothing depended on the casts. A test, if any is added, should feed a sample reply with estado 200 and known strings and check that the same text and integers come out. It should also check that a reply missing a field still fails the same way.